Three player-facing behaviours have no automated coverage. Turning off "Play Tutorial" in the options should persist, and a new game should then skip the tutorial area, start in The Shallows and still credit the tutorial's nutrition. Tutorial spots should show their text, and highlight the food or the obstacle, only while the player is inside them. Holding P and tapping Tab should reset everything for the next player: back to the main menu, save deleted, controls and tutorial setting restored to defaults. Regressions in any of these would go unnoticed today, so tests should pin them down.

The test class already drives the game through helpers like Boot, StartRun, Play, Look and Restart. The existing test just above checks that PlayTutorial stays false across a Restart, but nothing checks what the setting does to a new game. Nothing covers the spot behaviour inside the tutorial area or the reset shortcut either. I am adding three tests and no production code, so each must go through the real UI and input path and assert what the player sees and what is saved.

For the options test I boot, open OPTIONS, and check that the toggle starts as "[x] [Play Tutorial]". I click it and expect "[ ] [Play Tutorial]". To prove the value was written and is not just held in memory, I set the static settings field on GlobalSavedSettings to null with SetStatic. That probably forces a reload from disk, and PlayTutorial must still read false. Before starting a new game I reset the compiler-generated backing field of GameSceneManager.IsAreaSceneLoaded to false. That flag probably survives from earlier in the session and would otherwise make the area load be skipped. I am not sure of this, so I will check how the flag is used. After NEW GAME, Return and 240 frames, I assert three things: the third loaded scene index is 1, "The Shallows" is on screen, and MainSiphonophore.Instance.Statistics.NutritionCollected is 5. That last check is the point of the test: skipping the tutorial must not cost its food. I also assert that no TutorialManager exists.

The spots test starts a tutorial run with StartRun(true). It teleports the player's centre into each spot and waits enough frames for triggers and UI to settle. Inside the food spot the movement hint must be gone and the food hint shown. The number of "Highlight(Clone)" objects must equal the number of Consumables counted at the start, so every piece of food is marked. In the obstacle spot there must be exactly one highlight, placed at the DestructibleObstacle's position, and the food hint must be gone. Moving sideways out of it must clear every highlight and the "Ram the highlighted obstacle" text. This exit check is the edge case I care most about, since leftover highlights are the likely bug.

The reset test makes a real save first. It switches PlayerControls.ControlType to Tank and taps Space twice, then confirms dat1.sav exists under dataPath. It then holds P, taps Tab, and releases P. The active scene must be MainMenu, the save file gone, ControlType back to TwinStickAbsolute, and "[CONTINUE]" absent. After a Restart, PlayTutorial must be true again, which shows the setting was reset on disk and not only in memory.

Frame counts are chosen to cover the transitions. If they prove flaky I will raise them rather than weaken the assertions.